The parser configuration has two kinds of faults. Its lazily created shared state is unreliable when first touched from several threads. The global configuration can be loaded from disk more than once. The token and match handler tables can be seen half-filled. The namespace manager can be seen before its "c" prefix is mapped. Separately, a configuration written out to XML does not read back correctly: parse modes lose their order and the format strings are not picked up. I want first access to be dependable under concurrency, and I want saved configurations to round-trip faithfully.

Apart from the global getter, every lazy member here has the same shape: a null check, then an assignment of a fresh object, then work to fill that object. In the namespace manager getter, `nsman` is assigned before `AddNamespace("c", ...)` runs. A second thread that arrives in that window sees a non-null manager with no "c" mapping, and any XPath it runs with that prefix fails. The `tokenHandlers` and `matchHandlers` getters do take `lockObj`. Inside the lock, though, they assign an empty dictionary to the field first and then fill it by reflecting over `Handlers`. A reader outside the lock can get the empty or partial dictionary and miss a handler. A thread that was waiting on the lock also rebuilds the whole table once it gets in. The global getter has the same missing re-check inside its lock, so two threads that both pass the outer null check each construct a `ParserConfig` from `Path`.

For all of these, the fix is to build into a local variable and assign the field only once the object is complete. Where a lock is already held, I repeat the null check inside it. That is the usual double-checked form. It keeps the uncontended path lock-free, which the code clearly intends. For the handler tables I return early from inside the lock when another thread has already published. The lock is released on return, so that is fine. I leave the namespace manager without a lock. Two threads may each build a manager, but each is fully configured before it is published, and either one works, so the duplicate is harmless. I update its comment to say so. I am not marking the fields volatile. Whether the memory model needs that is a separate question worth a look, and not something I am changing now.

The serialization half is a straightforward mismatch with the reader. The existing comment in `ToXml` already admits that the mode order goes into a "value" attribute while `ParseXml` reads "order". The fix is to write "order". The format strings (ConstructorSynopsis through LinkFormat) are appended directly under the root. The reader probably looks for them under a "format" element, so I create that element under the root and append the ten format elements to it. The element names and the namespace stay the same. I should confirm in `ParseXml` that it really expects "format" with exactly these child names, and that mode names come from the "name" attribute as written.

Edge cases: `CreateDelegate` can throw on a handler whose signature does not match. Before, that left a half-filled dictionary in the field permanently. With the publish-at-end approach, the field stays null, and the next access tries again and throws again. That is a clearer failure. The duplicate-name check still keeps the first handler found. Configs already written in the old shape will still read back wrong. Changing the writer cannot repair them, so I won't promise that.

Nothing else needs to change for callers. The property signatures are unchanged and the returned objects are the same types.

A test should write a configuration with several parse modes and non-default format strings through `ToXml`, parse the result, and assert that every mode order and format string survives. For concurrency, a test can hit the global getter and the handler properties from many threads at once. It should assert that all threads receive the same instance and that each handler table holds every attributed method. Timing makes that test only probabilistic, but it is still worth having.